Comprobantes (CFDI) need to be loadable into the company's data, either from a folder of XML files or from a SAT bulk-download package. Today the comprobantes data access only reads a comprobante by its internal id. So the loader cannot tell whether a UUID is already stored. Nothing can read back what a load saved: the compressed XML, the importes by Llave, and the DIOT of received comprobantes. Duplicates must be rejected. Each load must be checkable afterwards. Without this, the same invoice could be stored twice and the stored data could not be checked.

Right now the comprobantes data class holds a single reader, LeeComprobanteXIdCFDI. It runs a parameterised SELECT * against cfdis by IdCFDI through the "SQL" overload of Ejecuta. The class summary says it carries only what xBasic reads. That was fine while other code only looked comprobantes up. The new load process works differently. For each XML it must first check that the UUID is not already in cfdis, and that is a lookup by UUID, not by id. So csqlCFDI gets LeeComprobanteXUUID. I also drop the "only what xBasic reads" remark from the summary, because that is no longer true.

A load writes to more than cfdis. It also stores the GZip-compressed XML in cfdisarchivos, the importes per Llave in cfdisimportes, and, for received comprobantes, a precomputed DIOT row in cfdisdiot. The load has to be verifiable, both in tests and for whatever screens come later. I could fold these readers into csqlCFDI, but the project keeps one small reader class per table, as csqlDescargasSAT does for descargassat. So I add one class per table, each with its own DefineBase on csGlobal.connEmpresa.

The archive reader returns IdCFDI, NombreArchivo and Archivo, ordered by IdArchivo, so several files for one comprobante come back in a stable order. A second archive reader works by Periodo. It joins cfdis, because the period is stored on the comprobante and not on the archive row. The readers hand back the compressed bytes as stored, and decompressing them is the caller's job. Every query takes SqlParameters instead of the plain-string Ejecuta overload. UUIDs and periods come from outside files, and the existing by-id reader already works this way.

One edge case is letter case in the UUID. The loader compares whatever the XML contains, so whether a lowercase copy of an uppercase UUID counts as a duplicate depends on the column collation. That needs a look. Probably it is case-insensitive, but I should not rely on it silently.

A test should load a folder holding an emitted comprobante, a received one, and an exact copy of the emitted one. It should assert that the copy is rejected as already loaded. Reading the archive row back and decompressing it should give the original XML. The importes rows should exist for the loaded id, and the received comprobante should have its DIOT row with the expected Periodo.